On the startup screen, the block of local IP addresses is supposed to sit centred just above the bottom edge of the form. It currently lands off-centre and too low, and can be partly cut off, especially once the window has a frame or caption. It should be centred horizontally and bottom-aligned within the area the form actually paints.

In the Paint handler of WDPRemoteStartupPDA, the label texts are drawn in white onto the background picture. For lblIPs, the target rectangle is computed from Me.Width and Me.Height. It is centred at Me.Width / 2 minus half the label width, and it sits lblIPs.Height * LineCount plus 2 above Me.Height. Those are the outer window dimensions, so they include any border, caption or menu. The Graphics in the Paint event, though, works in client coordinates. The rectangle is therefore pushed right by half the frame width and down by the full non-client height, and the bottom lines can fall outside the painted area.

The fix is to base both coordinates on Me.ClientSize.Width and Me.ClientSize.Height. The width and height of the rectangle stay the same. This matches the control screen, which lays itself out from Me.ClientSize. I won't move the label itself, because the text is drawn by hand and the label is probably only used for its text and font. Label2 and Label3 use their own Left and Top, which are already client coordinates, so they don't need changing. A test should resize the form through ClientSize and confirm that the IP text rectangle ends 2 pixels above ClientSize.Height and is centred on ClientSize.Width.